During a camera shake (rocket, explosion, or the default shake), the camera wanders away from where it should be instead of jittering around a fixed point. Each shake should oscillate around a stable base so the camera ends up back at rest.

In every branch of the shake logic, whether isRocket, isBoom or the fallback, cameraPosition is refreshed from Camera.main.transform.position on each pass, while currentTime and totalTime drive a falloff ratio. If the computed shake is then added to cameraPosition and written back to the camera, as seems likely, every frame's base already includes the previous frame's offset. The random offsets then accumulate into a drift rather than cancelling out, and nothing pulls the camera back once the timer runs out.

My fix is to give all three branches a constant base of Vector2.zero instead of reading the live position. This assumes the shaken transform is supposed to rest at the origin, probably a local position under a parent that handles real camera movement; I still need to confirm that before relying on it. I could instead capture the position once when a shake starts, but a fixed zero is simpler and cannot pick up leftover offset from an earlier, overlapping shake. A test should check that the position after a rocket, boom or default shake finishes is back at zero, and that overlapping shakes do not move it.